The tower scripts are hard to read because several names carry no meaning. Examples are a flag called manualBool that records whether the manual-control camera raycast hit anything, and loop variables copied into outer temporaries called go and p for no reason. Anyone tracing manual firing, or the collider layer swapping in ClickToExit, has to work out what these names stand for. I want clearer, intention-revealing names and simpler loops in the electric tower and the enemy list code, consistent with the other tower scripts. Behaviour must not change at all.

In elecTowerScript, manualBool receives the result of Physics.Raycast from the camera ray inside the ClickToExit loop. The firing loop then reads it to decide whether a manual shot may start, together with !attacking and !gameControllerScript.gamePaused. The name says only that it is a bool. What it actually means is "the camera ray found a hit this frame," and that hit is not necessarily an enemy. The comment notes that manualHit is kept even when no enemy is hit, because ManualAttack uses it for sparks. I'll name it manualHitFound, since it pairs with manualHit. The turret tower script keeps a field with the same role under the same old name, so I'm applying the same rename there to keep the two manual-control paths parallel.

The two foreach loops in ClickToExit follow a strange pattern. A GameObject go is declared outside the loops and initialised to null. Each iteration copies the loop variable go0 into it and then sets go.layer. It is unclear why it was written that way, and nothing reads go after either loop. So I can drop the outer variable and write to the loop variable directly, naming it towerCollider. GenerateAliveList in enemyListScript has the same shape: an outer Pathwalk p is assigned from p0 on each iteration. There I'll iterate with p itself. The check that drops destroyed or non-alive entries stays exactly as it is.

I'm choosing a plain rename over restructuring. For example, I could fold the hit flag into a nullable target, or stop reading it separately from manualHit. That would change when a shot is allowed, because the firing condition deliberately depends on any hit and not only an enemy hit. So I'm keeping the field and its meaning and changing only the identifier.

One edge case matters in ClickToExit. It reads originalLayer from towerColliders[0] before the loop, which still assumes the array is non-empty and that all colliders share one layer. That stays unchanged. The restore loop after the while still sets every collider back to originalLayer. Removing the outer go variable cannot change behaviour, because its last-assigned value was never used. Every reference to the old flag name has to change together: the declaration, the reset in Start, the firing check, the raycast assignment and the if that tests it right after. That applies in both tower scripts. Alongside this, the related basicTowerScript, poisonTowerScript and turret scripts get similar local and field renames.

Since this is intended as a pure refactor, there is probably little to test beyond compilation and manual play. A check should confirm that manual firing still starts only when the camera ray has a hit, the tower is not attacking and the game is not paused. It should also confirm that tower colliders are on layer 2 while manual control runs and return to their original layer afterwards. Finally, GenerateAliveList should still exclude destroyed and non-alive enemies.